The cell-based term base export does not build against the current job and term base libraries. Its references to the shared progress texts, the filter sort order and the language list passed to term-count filtering no longer match what those libraries offer, so CSV export cannot run and nothing can cover it with a test. It should build and behave as it did: log start and finish, apply the custom filter in normal ascending order, and write the header plus one row per entry with its terms.

Today the export logs the localized export message followed by CommonProgressTexts.Started, and the end of the export logs CommonProgressTexts.Finished before the "exported to" line. SetupHandler applies a custom filter with TBSortOrder.Normal, and the term counts are filtered by handing exportHandler.Info.Languages straight to FilterTermCounts. Each of these is a mismatch with the surrounding code. CommonProgressTexts probably resolves ambiguously or to a type without those members, while the one in RentaZo.Common.Job has InProgress and Done. TBSortOrder has Ascending instead of Normal. FilterTermCounts probably expects a read-only collection rather than the mutable list.

I want the smallest fix that keeps the behaviour. I will alias CommonProgressTexts to the RentaZo.Common.Job type, not import the whole namespace, so no other names in this file change meaning. Then I pick the closest members: InProgress where Started was, Done where Finished was, and Ascending for the normal order. Calling AsReadOnly() on the languages list fits the parameter and still passes the same languages. The NotImplementedException fallback around FilterTermCounts stays as it is, so handlers that do not support filtering still keep the unfiltered counts. I should check that the Done and InProgress texts still read sensibly in the progress log.

The test should run the exporter end to end over a small local term base with an English and a German term on one entry. It should assert that the CSV holds a header and a row carrying both terms, which shows that the setup, the filter and sort call, and the term-count path all work. It should clean up its temporary directory afterwards.